The local names in the context-menu helper no longer say what they hold, and that makes the menu conditions hard to read and easy to get wrong. The flag that hides call items reads as if it were about a SIP plugin, though it holds whether a CTI connection is established outside a transfer, and it sits beside a separate SIP-participant check. "conf" reads like a conference but holds the user's profile. A list is called "dic". I want the names to match their contents, with menu behaviour left exactly as it is.

The helper builds context menus for chat-group members and contacts, and for chat blocking. Each menu method reads a handful of values once up front. The CTI state is read from `_biz.IsCTIEstablishedNotInTransfer` but stored in a local called `isFromSipPlugin`. That local then gates direct calls, mobile calls, voicemail, intercom and the conference item. In those same conditions sits `!isSipParticipant`, which really is about SIP. Anyone reading `!isSipParticipant && !isFromSipPlugin` would assume both are SIP checks, when one of them is a CTI check. That is the main thing I want to fix. I'll rename the local in both menu methods to `isCTIEstablishedNotInTransfer` so it mirrors the property it comes from.

Several other names mislead too. `onlyUidistinctMembers` holds the selected items with duplicates removed by `UniqueExtensionPath` and the user's own presence left out. The "Ui" fragment in it is unclear and adds nothing, so `distinctMembers` is enough. `robj` is the prefix joined to the extension number and shown in the single-member conference caption, so `prefixedNumber` says that directly. Its comment should describe the value rather than repeat the variable name. `conf` holds `CurrentUserProfileInfo`, and having it beside the Conference item invites a misreading, so it becomes `profileInfo` in both places. In the chat-block menu, `text` is not display text. It is a resource key passed to `_resourceLoader.GetString`, so `resourceKey` fits. In `StartConference`, `dic` is a `List<string>`, and `members` matches what `PrivateConferenceMembersEventArgs` carries.

I could instead rename the property on `_biz`, but that reaches into other code, and the property name already describes the value accurately. Making the local match it is the smaller change and removes the confusion at the point of use. I'm leaving the `SortedDictionary` called `dic` in the chat section as it is, since it really is a dictionary keyed by extension number. The same goes for names such as `onlyNonBlockedUsersForChat` and `onlyRealMember`, which already say what they hold.

Every rename has to cover all uses inside its method, or the build breaks or, worse, a reference binds to something else. I need to check for collisions. In the first menu method a local `members` already exists inside the conference block, so `distinctMembers` must not become plain `members` there. `StartConference` is its own method, so using `members` there is fine. I also need to confirm that no other local or field named `profileInfo`, `prefixedNumber` or `resourceKey` is in scope where these land. The `profileInfo` references inside the chat-block lambda (`profileInfo.ChatBlock.IsExtensionBlockedForChat`) capture the local the same way `conf` did, so the closure behaves the same.

All conditions, comparisons and ordering stay as they are. `ChatIsEnabled != false` still lets a null value through. The `First` call for `onlyRealMember` still relies on the non-empty check. Menu items are still added in the same order. Comments that refer to the renamed values should be read again so they don't mention the old names.

Because this is purely a rename, a test should pin down that behaviour is unchanged. For a chat-group selection, with CTI established outside a transfer and with it not established, the menu should contain the same items, in the same order and with the same captions. That includes the single-member conference caption with its prefixed number and name. The contact menu should stay identical with chat enabled, disabled and null. The block and unblock item should still show the right resource string. `StartConference` should still raise a conference with exactly the one number it is given.